User objects (values the user made during a debug session and can refer to by name) are reachable today only as bare values through a name lookup. They cannot be handed to code that expects an object that carries a name and yields its value on request under fetch options. They should be usable that way, so evaluation can treat them like other named references.

Right now IUserObjects<TValue> offers only GetUserObject(name), which returns the stored value or null. Callers that work with named, option-aware references get just the raw TValue and lose the name. I don't want to widen the interface itself, because every implementation would then have to change. Instead I'll add a small generic reference type that holds the name and the value. Its GetValue(IValueFetchOptions) returns the stored value whatever the options are, since a user object is fixed once it is made. An extension method GetObject on IUserObjects wraps the lookup: it returns null when GetUserObject returns null and a reference otherwise. That needs a using for Mono.Debugging.Client.Values.Render so the options type resolves.

Edge cases: an unknown name must still come back as null, not as an empty wrapper. The options argument may be anything and is ignored. A test should check that the name round-trips, that the value is identical (same instance), and that a missing name returns null. Callers that want the name should probably move to GetObject, but that still needs a look.